The file-dialog tests fail before any dialog is answered because the helper that picks a file reaches into a private configuration object that exists only in Mono's Windows Forms. These tests should run on any Windows Forms runtime and just answer the dialog.

PickFile first uses reflection to fetch System.Windows.Forms.MWFConfig from the Form assembly. It reads its Instance field and overwrites the private full_file_name. The aim is to keep Mono's dialog history, normally written to ~/.mono/mwf_config at exit, out of the user's home by sending it to T.TempDir(). On a runtime without that type, GetType returns null and the chained GetField call throws, so the timer is never created. Even on Mono, this depends on private field names staying the same.

I could guard each step with null checks. That would keep fragile private-field reflection inside a test helper only to redirect a small history file, so I'm dropping the redirection. The cost is that on Mono, runs may write the dialog history into the real config. The timer logic stays as it is. I should check whether NP is still used elsewhere. A test should confirm that PickFile returns a working timer and answers the dialog without throwing.